The on-screen logger's hierarchy is flat and scattered. The text list and the Hold, Alpha, Hide, Clear and Close buttons all sit directly under the panel. The hold state is shown on a separate image object, and the fade applies to a separate group object. Hiding destroys the panel, so the only way back is a swipe. The logger should keep its text under a content group that fades as a whole and its buttons under their own group. Hold should colour its own button. Hide should leave only a small Show button. The logger test must follow that layout and pin it down.

Today the logger test addresses everything as a direct child of the panel: `Logger(Clone)/panel/textList`, `panel/Hold`, `panel/Alpha`, `panel/Hide`, `panel/Clear`, `panel/Close`. It reads the hold colour from `Logger(Clone)/holdButtonImage` and the alpha from `Logger(Clone)/contentGroup`, both siblings of the panel. It treats Hide as removing the panel outright, asserting that `Logger(Clone)/panel` is null. The logger is being regrouped so the text lives under `panel/content` and the controls under `panel/buttons`. Every path the test uses to the text list and the controls has to move with it, or the clicks land on nothing and the assertions fail for the wrong reason.

I am updating the paths rather than keeping the old flat names as aliases, because the test should describe the real layout a person sees. The checks themselves also get tighter. The hold colour is now read from the Hold button's own Image, which is the thing the user looks at. The 0.4 alpha is read from the CanvasGroup on `panel/content`, so fading is pinned to the content rather than to an unrelated object.

Hide changes meaning. It no longer leaves nothing behind. Instead I assert that `show Logger(Clone)`, trimmed, is exactly the root followed by a single `Show [button]` line. That pins down that the panel and everything in it are out of the visible tree and that a way back is offered. The swipe-down check stays as it is, so the panel must still be findable after a swipe. Probably that means hiding deactivates the panel rather than destroying it, which is worth confirming in the logger code.

The rest of the flow is otherwise unchanged apart from paths. It logs a plain line, a warning and an error, and checks colours and the filtering of "rank/get/" lines. It overflows the text list and checks that "dropped" is not shown. It clears and checks that the old text is gone. It closes and expects `Logger(Clone)` to be gone and `FeedbackPanel.Commond.showLogger` to be false. These still exercise the same behaviour through the new `content/textList` and `buttons/...` paths.